When the quick timecode filter is cleared in the data grid control, the timecode field ends up black on black, so its contents can no longer be read. Also, the quick text search help dialog is never disposed after it closes.

When the grid view exists and the timecode filter is reset, the code sets m_CurrentTCFilter to TimeCode.Empty and calls SetQuickTCColor with Color.Black for both arguments. Those two arguments are probably foreground and background, so black on black hides whatever is typed into the field. The reset state should probably be black on white. I still need to check the parameter order of SetQuickTCColor and the colours the other call sites use for the "no filter" state, so that the cleared field looks like a fresh one.

The help handler creates a QuickTextSearchHelp form, positions it with ScreenManager.SetFormLocation and calls ShowDialog, but never disposes it. A modal form is not disposed when it closes, so its handles stay alive until finalization. Wrapping it in a using block fixes this and keeps the existing try/catch. A test should check that clearing the filter leaves the field readable.